When the light-option selector is rebuilt from a stored flag value, its combo box stays blank. This happens whenever SaveData has run beforehand and left it unbound. Rebuilding from a current value should leave the control showing its selection, the same way the regular setup path does.

Today SetupDataCurrentValue rebuilds SelectedOptionsSet from the flag value. It checks the bits in the order Red, Green, Blue, White, Yellow, Cyan and Magenta, then ends with an empty line. Its summary says outright that, unlike SetupData, it leaves DataContext untouched. SaveData, by its own doc comment, leaves the combo box unbound. So any flow that saves and then repopulates through SetupDataCurrentValue ends with cbeAvailableAutomations showing nothing.

The fix I'll make is to assign cbeAvailableAutomations.DataContext = this at the very end of SetupDataCurrentValue, after the set is filled. That matches what the comment says SetupData does, and binding last keeps the control from rendering a half-built selection. I'd rather do this than have callers invoke SetupData afterwards, because SetupData probably resets other state. I'll also update both doc comments: this method's summary, and SaveData's note so it names either setup method as the way to rebind. A test should call SaveData, then SetupDataCurrentValue with a mixed flag value, and check that the combo box DataContext is the control and that its selection matches the bits. A zero flag should still bind, with an empty selection.